The Polygons layer and the Lines layer each carry their own copy of the same file handling. Both read begin/end blocks of "x y" lines into point arrays, work out the bounding limits, count the points, and write the blocks back out. Only the markers and the wording differ. Any fix to parsing, limits or saving must be made twice, and the two copies can drift apart. I want both layers to share one implementation. Loading, the "not a polygons file" message, the count label, the limits and the saved output should all behave as they do now.

Today the Polygons constructor opens the file with EnterData and calls ExtractBlockFromBuffer with "<beginpolygon>"/"<endpolygon>" in a loop. For each block it splits every line on whitespace and keeps lines that have at least two values as PointF(Val, Val). It adds each block's array to PolygonList and sums NumberOfPoints. Success comes from whether the first block was found. If there are any points, it takes min/max over all of them, sets myLimits and LimitsValid, and calls FillLimitsText. It then writes "Polygons: n   Points: m" into LabelCount. SaveData optionally asks before overwriting txtFileName, opens an OutData, writes each polygon between the markers with Str(X) & " " & Str(Y), and calls Finish. Lines does exactly the same with "<begin_line>"/"<end_line>" and Polylines.

I'm folding all of this into shared helpers on Lines, because Lines already owns the identical logic. There are three of them. ReadPointBlocks takes the markers and returns the list of blocks. SetLimits sets the limits on the layer and returns the point count, so the label still shows it. WritePointBlocks takes the layer, the Ask flag, the optional OutData, the list and the markers. A separate module would also work, but putting them as Friend Shared members of Lines keeps the change small, and Polygons can call Lines.ReadPointBlocks and the others directly. I'm not making Polygons inherit from Lines, since the two are distinct forms with their own labels and messages.

Equivalence needs care. Success becomes PolygonList.Count > 0, which matches the old rule because every found block adds exactly one entry, even an empty one. A file whose blocks hold no usable lines still counts as a success, and LimitsValid must stay False in that case. SetLimits has to keep the old NumberOfPoints > 0 test rather than divide or take min/max over nothing. PolygonList is now replaced instead of appended to. It probably starts empty, but I need to check it is a writable field and not ReadOnly. The save prompt used "Polygons" as its title and named txtFileName. The shared writer has to keep per-layer wording, or at least still name the right file.

Passing Me into helpers that live in Lines means they touch myLimits, LimitsValid, FillLimitsText and txtFileName on a Polygons instance. These probably come from a common base form. If any of them is Protected, access from Lines through a Polygons reference won't compile, so I have to check their accessibility and widen it to Friend where needed. The Lines constructor and SaveData change in the same way to use the helpers.

A test should load a polygons file with several blocks and check the polygon count, the total points and the limits rectangle against hand-computed values. It should also check that a third column is ignored and that a line with only one value is skipped. It should confirm that a file without polygon markers still produces the "is not a polygons file." message. It should save to a fresh OutData and read the result back, expecting the same polygons between "<beginpolygon>"/"<endpolygon>". The same round trip with Lines markers guards the other caller.